The `EjecutarSQL` and `Progreso` wrappers in the KNmPrcrdBD namespace are hard to read and maintain. Each method body sits inside an extra, pointless block. The two retry handlers, for CommunicationException and TimeoutException, each declare their own copies of the parameter, data and result variables instead of reusing the ones the method already has. I'd like both methods cleaned up so they read like ordinary try/catch methods with one set of locals. Behaviour should stay exactly as it is: same retry after reinitialising the server, and the same COM exceptions for faults and other errors.

Both `EjecutarSQL` and `Progreso` open their body with a bare brace block and declare `VarParams`, `VarData` and `resultValue` inside it. The try block casts the incoming object to `object[]`, calls the matching method on `com`, hands back the data through the out parameter, and returns the result. A `FaultException` becomes a COMException carrying only the message. A `CommunicationException` or `TimeoutException` calls `InicializaServer()` and retries the call once. Any other exception becomes a COMException whose text is the exception type's full name, two spaces, and the message.

The awkward part is the retry handlers. Each declares `VarParams1`, `VarData1` and `resultValue1` and does the same cast, call and assignment with those. The outer block adds a level of nesting for no reason, since nothing else lives in the method. In `Progreso` there is also a stray blank line before the closing brace. None of this is wrong, but it doubles the local names to follow and makes the two methods look more different from a plain try/catch than they are.

My plan is to drop the bare block so the declarations sit directly in the method body, and have the retry handlers assign to the existing `VarParams`, `VarData` and `resultValue`. C# allows this. The locals are in scope in every catch clause. `VarData` is an out argument, so definite assignment is fine on the retry. `pStError` and `pDataOUT`/`pDataOut` are assigned on every return path just as before.

I considered pulling the cast-call-return sequence into a helper or a small retry loop, since it now appears three times per method. That would change control flow and I'd rather not touch it in a cleanup. A loop would also be easy to get subtly wrong about which exception from the second attempt goes where. Keeping the three literal copies leaves the semantics obviously the same.

There are edge cases I must keep. An exception thrown by the retry inside a CommunicationException or TimeoutException handler propagates raw rather than being caught by the later `catch (Exception exc)`, because sibling catch clauses don't catch each other. The same holds if `InicializaServer()` itself throws. Reusing the outer variables doesn't change this. Handler order also has to stay the same. `FaultException` derives from `CommunicationException`, so the fault handler must remain first. The generic `Exception` handler must remain last, and an `InvalidCastException` from a bad `pDataIN` still lands there.

Nothing else should need changing, because the public signatures stay the same. It is probably worth a glance at other wrappers in the file that may share the duplicated-locals pattern. A test with a fake `com` should pin down four things. The first is a normal call returning the result and data. The second is a single retry after a first-call CommunicationException, and after a TimeoutException, with `InicializaServer` invoked. The third is that a FaultException becomes a COMException with just the message. The fourth is that an arbitrary exception yields the type-name-plus-message text.